When the last committed outline in a learning session is deleted, for example by clearing the frame, the engine ends up in a bad state. It tries to generalize and re-register a model that has no regions left. Instead, deleting the last region should leave an empty model, no selections, and nothing registered for recognition.

Right now DeleteActiveSelection handles a committed outline by removing modelId from engine.Recognition and removing the region from the model through engine.Learning.RemoveFromModel. It then goes straight on to re-register, generalizing first when model.IsGeneralized is false. That path assumes some region is still left. Once the last one is gone there is nothing to generalize or register, so the follow-up calls fail or register a model that means nothing. I'll check model.IsEmpty right after RemoveFromModel. When it is true I still run Remove(_active) and ActivateFirstSelection, so the UI side matches the normal path, and then I return early without registering. Recognition is already removed just above, so that part needs nothing more. The doc comment should say that re-registration happens only if regions remain.

A test should commit a single outline on one frame and switch frames so that it really is committed. It then calls ClearFrame and asserts four things: the model is empty, the selections are empty and invalid, and engine.Recognition.GetModelIds() returns nothing.